When a table cell fills an enum-keyed array, empty parts are skipped, so slots stay at their type default. For string slots such as a character's equipment this gives null where the sheet has an empty value. Empty parts should reach each converter's parser, which decides what empty means.

Right now `CellText.ToEnumArray` checks `values[i].Length > 0` before calling `parse`, so an empty part leaves the slot at `default(TValue)`. For ints that is 0, which is fine. For strings it is null, but the sheet clearly means an empty string. Equipment is probably one of these arrays. I would rather not special-case strings inside the helper. Passing every part to `parse` keeps the helper generic and lets each caller state its own rule for empty parts.

The catch is that parsers like `CellText.Int` probably fail on an empty string. So `EnumIntArrayConverter` needs to map an empty part to 0 itself, and I'll document that on its summary. Any other caller of `ToEnumArray` whose parser can't take "" still needs a look. Slots beyond the last given value still keep their default, because the loop bound over `values.Count` stays the same, and the doc comment should say that. A test should pin that `in0102`'s `Equip` reads as "", "it020001", "" and that `Max_HP` still parses.